The asset-copy helper for the Android database returns the destination path. No caller seems to need that value, and the shared interface it implements probably declares the method as void. The copy behaviour should stay the same, but the method should return nothing so the signatures line up.

Today CopyDatabaseFromAssetFolder does three things. If targetDirectoryPath ends in a .db3 or .sqlite3 extension, it replaces the path with its directory. It then copies the asset there under dbFileName, overwriting any existing file, and returns the combined destination string. The returned path adds nothing a caller couldn't rebuild from its own arguments. The contract this service implements, which I still need to check, probably expects no return value. So the cleanest move is to make the method void, drop the final return, and trim the doc comment so it no longer promises a returned path. The directory handling and the write loop stay as they are. I'm not keeping the string and just ignoring it, because that would leave the interface and the implementation out of step.

What else changes is whatever reads the result. The interface declaration and any callers that assign or use the returned path have to stop doing so. That probably includes an iOS or shared counterpart, which I need to look at. A test should check that the file ends up at the directory plus dbFileName, both when the target is a plain directory and when it is a .db3 path. It should also confirm that an existing file there is replaced.